On the main menu, the sound toggle can show the music-off icon while audio still plays. This happens on a first run, when no preference is saved yet. The menu's audio state should match the saved sound setting from the start. Separately, the pressed state of the play button shows no image, and it should look the same as its normal and hover states.

At present, Start reads PlayerPrefs "sound" only to choose the icon for soundStyle.normal.background. A missing key reads as 0, so a first run shows music_off, but nothing mutes the audio, and what the player hears contradicts the icon. I plan to set AudioListener.pause from the same preference right after the icon is chosen, pausing whenever the value is not 1. That way a missing key and an explicit 0 both start silent, just as the icon already implies. I choose pause over zeroing the volume because it probably matches what the click handler does when toggling; that handler still needs a check so both paths agree. The menu test should assert that AudioListener.pause is true on a fresh start, alongside the music_off check.

While I'm in Start, playStyle.active.background loads Resources with an empty string. That likely yields null, so pressing the play button flashes a blank image. I'll load "PLH" for the active state, as the normal and hover states already do.